The payment screen prints a payment receipt in two places: the receipt print button and one branch of a later switch that prints after another action. Each has its own copy of the code that reloads the stored payment, converts the amount to words and shows the "recucreglement" report. The copies have already drifted apart in small ways. They build the report data differently, and one creates a report object it never uses. I want a single way of printing a receipt for a given payment, so that both places always produce the same receipt and later fixes apply to both.

Right now the print button handler returns early on some condition. Otherwise it reloads the payment by Myentity.creglementid through creglement.GetfichesuivedetInfo on an AsNoTracking query. It converts the rounded montantnet of the first row to words with ConvertisseurNombreEnLettre.NumberConverted and puts only that first row into an ObservableCollection on a MyMasterObjectSource. Then it calls mycalcul.ShowReport with "recucreglement". It also creates a FastReport.Report that is never used. The switch branch does nearly the same for creglement.creglementid. The difference is that it wraps the whole result list in the collection instead of just the first element. Since the query filters on the id, the list should normally hold one row, but nothing forces the two copies to stay aligned.

I'll move the button's version into a private method that takes the payment id and call it from both places. I'm keeping the "first row only" form rather than the whole-list form. The receipt describes one payment, and the amount in words is already taken from the first row, so the collection should match it. The unused FastReport.Report goes away. I'm not adding a null check on FirstOrDefault. If the payment no longer exists, the method throws to its caller, which is what both copies effectively did already. In the button handler the existing catch shows ex.Message. For the switch branch I still need to check what surrounds it, to confirm an exception there is handled the same way as before.

The reload stays AsNoTracking and by id. The receipt must reflect the stored row and not unsaved edits in the form, so the shared method has to keep that behaviour for both callers. The early-return guards in front of each call stay where they are, because they differ between the two sites.

A test should check that both paths pass ShowReport a data source with exactly one payment, the one with the given id. The paramstring should be the words for montantnet rounded to 3 decimals, and the template should be "recucreglement". It should also check that a missing payment raises an exception, which the button path turns into a message box.